The print routine that draws a grid's column headers and cell values wraps several already-float expressions in extra (float) casts and doubled parentheses. This applies to the header text rectangle and to the horizontal and vertical centring offsets for cell text. The noise makes the layout arithmetic hard to read and review, and the header drawing looks different from the cell drawing that sits beside it. I want these expressions written plainly and consistently. Printed output must stay exactly the same.

When the routine draws each header, it builds the text rectangle from titleleft + measureWidth and tabletop + measureHeight. It casts titleleft to float and casts the sum with tabletop to float again, all inside extra parentheses. For cell values, measureWidth and measureHeight are declared float. Each is computed as a difference involving e.Graphics.MeasureString(...).Width or .Height, divided by 2f, and then wrapped in another (float) cast. The cell's DrawString call already passes titleleft + measureWidth and tabletop + measureHeight straight into RectangleF with no casts and compiles fine. So those operands already convert to float implicitly, and the header casts add nothing.

The MeasureString result is a SizeF, so subtracting its Width or Height from wid, or from totalRowHeight + columnHeaderPadding, already gives a float. Dividing by 2f keeps it float. The outer casts are therefore no-ops. I'll drop them along with the extra parentheses and leave every operand and operator as it is. Evaluation order and values stay identical. The (int)wid width argument to MeasureString is a real conversion with a purpose, so it stays. The clamps that reset a negative measureWidth or measureHeight to 0f also stay.

The only risk is a compile-time one. If titleleft or tabletop were double, the header rectangle would no longer compile without the cast. The cell drawing already uses them uncast in RectangleF, though, so that can't be the case. Nothing else needs to change. A regression check would print or render a small grid and compare header and cell positions before and after. They should match pixel for pixel.